The helpers in Common that expand a cell reference or range into single cell references, GetCellReferences and GetLongReferences, are being changed to return a general sequence of strings instead of a fixed string array. Every place that reads, checks or writes cells by expanding a reference needs to keep building and behave exactly as it does now: the same cells, in the same order, with the same results for each reference.

Each of the cell operations in this file gets a worksheet or computes formula results (two of them also compute value results), then assigns Common.GetCellReferences(reference) straight to a string[] local named references and loops over it. One of them, as its comment says, uses Common.GetLongReferences instead. Once those helpers return a sequence rather than an array, every one of these assignments stops compiling. The same thing happens in the other file's loop that walks an sqref range and stops at the first cell whose value equals the text.

I could retype each local as var or an IEnumerable and iterate directly. Instead I will keep the string[] declarations and call ToArray() on the result. That is the smallest edit, and it keeps eager semantics at every call site. If the helpers now produce their items lazily, materializing once means a single pass over the expansion. It also means the loop bodies, which call Common.GetCell and add entries to a JObject, work on a fixed snapshot instead of a live generator. Probably the file already imports System.Linq; I still need to confirm that, or ToArray() will not resolve.

Edge cases stay where they were. An empty or malformed reference yields whatever the helper gives, now wrapped in an array. Duplicate keys in json.Add behave as before. Tests should check, for a single cell, a rectangular range and a long reference, that the keys in the resulting JObject and their order match what the array-returning helpers produced. They should also check that the first-match search in the other file still stops at the same cell.